The sync code that downloads activity, member, adult, scout, label and advancement data, and then clears pending changes, is hard to read. It is full of leftovers. Several methods build a JSON reader that nothing ever uses. One method opens a database connection twice. A toolbar button that goes home is named as if it closed something. Loops use numbered index names, and one pair of loops even uses the same i4 name. A boolean and an object alias exist only for one line each. I want this cleaned up so the code is easier to follow and maintain, with no change in behaviour.

Right now each download routine reads the response body, sometimes unzips it, and then creates a JsonTextReader over a StringReader of the same string. After that it calls JsonConvert.DeserializeObject directly on the string. The reader never gets read, so it is dead weight, and it suggests a streaming approach that doesn't exist. The same pattern shows up in the activity, members, adults, scouts, misc labels, web data and AdvLabels paths, so I'll remove it everywhere. Deleting an unread local that only wraps an in-memory string can't change what gets deserialized.

The activity routine gets a connection as db before the web call and never uses it. It then gets a second connection, db1, after deserializing, and that one does the DropTable and CreateTable work. I'll keep a single connection and create it where it is actually used, after deserialization. That means no connection is requested if the web call throws first. I expect that to be harmless, but it is the one ordering difference in this cleanup, so it is worth keeping in mind. The other routines only ever had db1. Renaming it to db in the members, adult, scout, misc labels and Adv sections makes them consistent. I still need to check that no enclosing scope in those methods already declares a db. The AdvLabels block already uses a db variable, so the name is at least established in this file.

In the change-clearing method, the Tiger, Wolf, Bear, Webelos and Arrow loops use i1 through i4. Arrow reuses i4 from Webelos. Each loop sits in its own block, so the plain name i is legal in all of them and reads better. The value of i goes into ItemNumber through ToString, so I have to rename every use inside a loop together, or the change keys will quietly mismatch. The core and nova label loops cast advancement to an object called obj before reflecting over it. GetType on advancement returns the runtime type either way, and GetValue accepts the instance directly, so the alias adds nothing.

Smaller items: the toolbar variable closeButton becomes homeButton to match its "Home" icon and goHome command. The bool card that holds CheckDatabaseversion(permission) is only compared once, so I'll inline the call into the if statement and keep the "Version Issue" comment. Either form calls the method exactly once, so the outcome is the same.

Other pages get the same treatment at the same time. There, unused JsonTextReader locals go away, ISQLite aliases that were only used to call GetConnection or CreateTable are inlined, and meaningless names like Scout_tapped and TMlabel1 become names that describe what they are. Doing it all together keeps the style uniform. Once the readers are gone, I should check whether the Newtonsoft.Json and System.IO using directives are still needed. They probably are, since JsonConvert and StreamReader remain in use.

There's no new behaviour to test. The useful check is a regression pass. A full sync should still rebuild the Activity, Members, Adult, Scout, MiscLabels, Adv and AdvLabels tables with the same row counts. Clearing changes after sync should still delete the change records keyed by Item and ItemNumber for each rank and label. Getting the index right matters most in that step.